A Job's file logger can name a Windows code page such as windows-1252 as its encoding, but on .NET those code pages aren't available by default, so a Job that asks for one can't write its run log as configured. Jobs that name a Windows code page should work, with non-ASCII characters such as 'é' in paths landing in the log as that code page's bytes.

Today FileLoggerWritesTheRunsLog configures the file logger with UTF8_NoBOM, writes to an "out" folder, and reads the log back with File.ReadAllText's default decoding. That only exercises an encoding .NET always has and pure ASCII paths, so it would never catch that the Windows code pages aren't registered. My fix is to register CodePagesEncodingProvider.Instance once at the start of Main in the command entry point, before the command line is parsed and any Job runs, rather than registering it piecemeal wherever an encoding name gets resolved. The test host probably needs the same registration somewhere, since the test calls RunJob and not Main. That still needs a look.

The test should pin down the real bytes. I'll switch the logger to Encoding "Custom" with EncodingSpecific "windows-1252" and make the output folder "é", so the "Wrote 2 rows to" line includes a non-ASCII character. In windows-1252, 'é' is the single byte e9, and Latin-1 decodes e9 back to 'é'. So reading the log with Encoding.Latin1 and finding the exact path shows the file was written in the single-byte code page and not UTF-8. A UTF-8 write would produce two bytes there and fail the assertion. The "Reading" assertion on the "in" path stays as it is.